Every page test class builds its .aspx pages the same way: the same page directive, the same form with a script manager and log literal, and the same helpers to fetch a page, check it answered 200, and read back the logged text. Each class carries its own copy of this scaffolding, differing only in which namespaces it imports. Adding a test class means copying it again, and a fix to one copy does not reach the others. I want one shared way to write such pages and check their responses, with each class naming only its imports.

Today DataSourceTests keeps a Head constant with the page directive and six Import directives, and a Form constant with the html shell, the runat form, the ig:WebScriptManager and a pre block holding LOG[ ... ]END around an asp:Literal named Log, into which the body goes with string.Format. Its Write joins Head, a server script block and the formatted Form. Next to that sit private Get and Post wrappers that assert Status is 200 using DataBindingTests.Error as the failure message, and a LogOf that pulls the text between LOG[ and ]END with a regex. DataBindingTests, NavigationTests and GridTests each hold near-identical Head and Form constants, and most of them their own LogOf too. DataSourceTests even reaches into DataBindingTests for Error, so the classes are already leaning on each other informally.

The cause is simply that the page shell and the response checks were never given a shared home, so each class grew its own copy. The only real variation between the copies is the import list: DataSourceTests needs System.Data, System.Data.Common, System.Collections.Generic, System.ComponentModel, the DataSourceControls namespace and the test namespace; GridTests wants GridControls; NavigationTests wants NavigationControls. So I give PageSite a Page method that takes the server script, the form body and an array of imports and produces the whole page, a LogLiteral string for the pre LOG[...]END block, GetOk and PostOk that fetch or post and assert 200 with a readable error, and a LogOf. Each class then keeps a static readonly Imports array and a one-line PageSite.Page call.

I keep the log literal as something the caller prepends to the body rather than baking it into Page. Not every page necessarily wants it, and passing PageSite.LogLiteral plus the body keeps the log in front of the body the way the old Form placed it. An alternative would be a base class for the tests, but static helpers on PageSite match how these classes already call PageSite.Write, PageSite.Get and PageSite.Post, and avoid tying xUnit classes to an inheritance chain.

The error message matters: DataBindingTests.Error pulled the exception message out of the error page between exceptionMessage and Version Information, stripped tags and decoded entities. That behaviour should live on with the shared 200 check, since DataBindingTests.Error goes away and DataSourceTests can no longer reach it. Failures that expect a non-200 status, like the 500 in FailedChangeReachesTheStatusEventWhichMayHandleIt, must keep calling the raw PageSite.Post, not the asserting one. NavigationTests keeps its own Get and Post that report r.Text, which I leave alone for now; it only switches to the shared LogOf and page builder.

The page the builder writes has to match what the old constants produced: the C# page directive, one Import directive per namespace, the server script block, and a form with the script manager, because grid and tree tests look for $create output and other rendered markup. DataBindingTests, NavigationTests and GridTests all switch to the shared pieces, and GridTests' combined write-and-get collapses to a Write followed by GetOk. Other test classes probably carry the same scaffolding and should get a look.

No new tests are needed; the existing assertions are the pin. The tree logs such as Fruit[Apple,Pear];Veg[Leek];, the CRUD event sequences from Deleting through Inserted, the self-related tree Ada[Ben];Dee[];Ben[Cal]; and the 500-then-handled failure must all still pass unchanged, which shows the generated pages, the log extraction and the status checks behave as before.